The import/export tests act on the record list without choosing it the way a user does. In the search box, users pick a list such as "Alle anzeigen" or "Zuletzt bearbeitet". The tests skip that step and rely on whatever list happens to be loaded.

They should pick the list the way a user does. The Outlook export test should work on all records. The Excel Anrede test should go back to the recently edited records to end its filter before it checks that unticking the option shows no workbook. This keeps the tests tied to what users actually see.

Today the tests call the form's handlers through `Run` and `Answering`, but nothing in them touches `coRes`, the search box where the list is chosen. The Outlook test opens a fresh database with `mnDaÖffnen` and goes on to the export. It assumes the right records are in view. The Excel Anrede test exports, unticks `mnExExcelAnrede1`, and expects `Shown` to be empty. It never leaves the filtered list it created. Which list is active after opening a database, and whether a filter stays in force until the user changes lists, probably depend on how the form reacts to `coRes`. I still need to check that against the form code.

Rather than setting state on the form directly, I want a small private helper that replays the user's steps. It raises `coRes_GotFocus`, sets `coRes.Text` to the list name, then raises `coRes_LostFocus`. The lost-focus handler is wrapped in `Answering`, because choosing a list may show a prompt. Going through the real handlers keeps the test honest. Assigning the text alone would skip whatever loading the handlers do.

In the Excel test I call the helper with "Zuletzt bearbeitet" before unticking the Anrede option, so the filter ends first. The later assertion then checks that unticking the option does not export again. It no longer depends on leftover filter state. In the Outlook test I choose "Alle anzeigen" right after opening the database and before `Pump()`, so both inserted people are in the list. The tests should pin down that the export works on the chosen list, and that after leaving a filtered list nothing more is shown.